When dial rules are read from XML, each rule shows up in the DialRuleList but not in the DialingRules string array, so the two views of the same configuration disagree. Loaded rules should appear in both, in the same order, with duplicates kept, so code reading DialingRules sees the actual configured rules.

Right now the DIAL_RULE branch of the XML reader takes the NUMBER_TAG attribute, wraps it in a DialRule and adds it to m_dialRuleList. It never touches m_dialRules, and the comment says so on purpose. Anyone reading DialingRules after a load therefore gets a stale or empty array while DialRuleList is populated. I'll keep appending to the list and, in the same step, grow m_dialRules by one with Array.Resize and store the raw addr string at the end. That keeps the two collections index-aligned and leaves duplicates exactly as the list has them. I'll also update the comment to match.

Reading m_dialRules.Length for the Array.Resize call needs m_dialRules to be non-null. I still need to confirm it is initialised, probably to an empty array, before parsing starts. A missing NUMBER_TAG should still add nothing to either collection. Resizing once per rule is quadratic, but rule counts should be small. A test should load XML with several rules, including a repeated one, and check that DialingRules equals the attribute values in order and has the same count as DialRuleList.